Resolving a device help URL without opening the help still pops up the "help file of device not found" message box when no help file exists. It appears even though nothing was meant to be shown, and it has no owner window. Looking up the URL quietly should never interrupt the user. The message should appear only when the user actually asked to see the help.

GetDeviceHelpUrl calls HandleDeviceHelp with a null parent and show set to false, and reads resolvedUrl from it. When the lookup finds nothing, HandleDeviceHelp sets resolvedUrl through GetDeviceHelpURL_PDM, falling back to the primary block-scheme name in the UI language, so a caller still gets a path even though that file does not exist. It then traces an error and always shows the pdm_help_file_of_device_not_found message box with whatever parent it received. The show flag is ignored on this path, so the URL-only call raises a message box with a null parent, which is the unwanted popup. The comments at both places even describe this as the current behaviour.

The smallest fix is to put the message box behind show. The fallback URL and the trace stay unchanged, so GetDeviceHelpUrl keeps returning the same value, and the error is still logged. I considered passing a special parent or adding a separate quiet path, but show already says what the caller intends, so using it is clearer. Both comments need rewriting so they describe the new behaviour. Callers that pass show as true should still get the message, and that needs a check. A test should confirm that GetDeviceHelpUrl on a device with no help file returns the fallback path and shows no message box, and that the show-true path still shows it.